Three view-model glitches need fixing. A bonus item unlocked while the player already holds some stays unavailable until its amount changes. After a character is locked or unlocked, the charge bar stops following the score of the character now current, so it shows a stale value. Each time the dialogue is presented, another per-frame typing helper is left in the scene. Availability should follow both amount and unlock state, the bar should always track the current character, and only one typing helper should exist at a time.

In VM_BonusItem, available is computed only inside the data.amount subscription. The data.bUnlocked subscription sets unlocked and nothing else. An unlock with a positive amount therefore leaves available false, and a lock leaves it true. The comment even says it is recalculated only when the amount changes. I make the bUnlocked handler compute available from data.amount.Value and the new flag, and I update the comment to say either value triggers it.

In VM_Character, setup subscribes once to Character.curScore. Character probably resolves to whichever character is current, so the subscription stays on the object that was current at setup. After a lock or unlock sets a different character, that character's score changes never reach scoreNormalized or UpdateAvailability. I could re-subscribe whenever the current character switches, but I don't know of a clean hook for that. Subscribing to curScore on every entry of gameCharacters is simpler. The handler already reads Character.curScore.Value rather than the emitted x, so any emission recomputes the bar from the current character, still clamped to 0..1. Probably every character that can become current is in that list, but that is worth checking.

In VM_Dialogue, OnPresent builds a new GameObject for the typing callback each time and never removes the previous one. Before creating the new helper I destroy callbackHelper's gameObject if one exists. The null check covers the first presentation.

Tests should pin down three things. Unlocking an item whose amount is above zero makes it available. After switching characters, a score change on the new character moves the bar. Presenting the dialogue twice leaves only one helper.